The photo grid for an announcement crashes when any of its photo records has no image bytes. It should show that cell empty and keep displaying the other photos. Other adapters in the app already tolerate missing photos, and this one should behave the same way.

Right now `GetView` in this image adapter decodes `lstHaberDuyuruFoto[position].FOTOGRAF` with `BitmapFactory.DecodeByteArray` and never checks for null. A record whose `FOTOGRAF` is null therefore throws while the grid is being drawn. The other adapters check for this; this one doesn't. The fix I want is to reset `myBitmap` to null at the top of each call and decode only when `FOTOGRAF` is non-null. The reset matters because `myBitmap` is a field. Without it, a null photo would reuse the previous cell's bitmap. I prefer this to skipping the record, because skipping would break the promise that grid positions match `lstHaberDuyuruFoto`, and the activity's click handler relies on that promise.

I still need to confirm that the rest of `GetView` handles a null `myBitmap`, probably by passing it to the `ImageView`, which just leaves the view blank. In the activity, I'll build the adapter off the UI thread, since it fetches photos. I'll also guard the text display against an empty `lstHaberDuyuru`. A test should cover a photo list that mixes a null entry with valid ones and check that no exception is thrown, that the null cell has no image, and that the other cells render correctly.